The game controller's static handle is now `GameController.instance`, but the evolution helper utilities still go through the old `GameController.Instance`. Creature images, branch resolution, and the skin and spawn resource checks therefore no longer line up with the accessor the rest of the project uses, and the build breaks until every caller agrees on one name. These helpers should reach the same controller through `instance`. Their behaviour must stay exactly as it is: the same data manager, branch list and inventory counts, read at the same evolution levels.

In this file, `GetCreatureImage` asks the controller's `DataManager` for the sprite. `getCurrentBranch` resolves `BranchType.Random` by indexing `BranchesManager.movedInBranchesList` with `inEvoLevel`. The skin availability check reads the QUEST_POINT and TREASURE_POINT balances at `evoLevel-1` against `AmountResourcesForSkin` and `AmountResourcesForSkinSF`. `canSpawnCreatureAvailability` reads QUEST_POINT at `evoLevel` itself against `AmountResourcesForEvo`. All four go through `GameController.Instance`, which no longer matches the accessor the project is moving to, so these are the stale references in this file.

I could keep a capitalised `Instance` forwarding property on the controller so nothing else has to move. I'd rather not have two names for the same singleton, especially as `PersistentData` is getting its own capitalised `Instance` for the save data. Having `GameController.instance` as the one handle keeps the two easy to tell apart. So I'm renaming the references only: same member chains, same arguments, same comparisons. The `evoLevel-1` reads in the skin check and the `evoLevel` read in the spawn check stay off by one from each other on purpose. `getCurrentBranch` keeps requiring a valid index when the branch is Random.

Every other caller has to move with it. That includes the spawn model, the music manager, the booster pack logging, the X2 window's gem check, the world selector, and the event model's day and cooldown code. It also includes the `PersistentData` after-init guard, which null-checks the controller before calling `initNexSave`. Other callers probably exist beyond these and still need a look. A full compile is the main check. A test should confirm that `getCurrentBranch` still returns the stored branch for Random and passes other branches through unchanged. It should also confirm the skin check still needs both balances at `evoLevel-1`, and the spawn check still reads at `evoLevel`.